The 3D menu's search page has a clear button beside its search field, but no test covers it. It should empty the keyword, and typing into the field again should search again. Without a test, a broken clear button could go unnoticed.

The menu search test types "water cycle and rive" and checks the keyword and the ordered results, p2 then p1. It then clicks a result's thumbnail row to start its scene. The clear button inside the page is never clicked. I want the test to click it the way a user would. The button has no stable label, so I take the last frame's recorded controls and pick the first Button drawn after the TextField. I flip its rect's y to screen coordinates and click its centre. Then I assert the keyword is the empty string.

The later steps of the test still need a result row to click. So after clearing, I queue "water cycle" as typed text and run three frames, which should make the search run again. This also checks that clearing does not leave the field stuck. The field has to take new input and produce results again.